Each dialogue test class carries its own copy of the same helpers: the local player, the list of menu choices on offer, and picking a choice by its text. The copies have drifted. One is called Choose and another Pick. One returns an empty menu when no choice node is running, while the others fail the test. Some check that the selection succeeded and some do not. I want one shared way for every test to read and pick dialogue choices, with the same failure messages everywhere. I also want the hunter-squad test slimmed down to the camp whose log line it actually checks.

Today this class defines a private Player property and private Menu() and Pick() helpers. Menu() returns an empty array when the current node is not a MultipleChoiceNodeExt. Pick() looks the text up in that array, asserts that it is offered, calls SelectOption on the matching offered index, asserts the call returns true, and then runs Engine.Frame(). The other test classes have near-copies of these helpers. One uses a Menu property with Offered as a list and Choose. Another uses Offered() and Pick() but ignores what SelectOption returns. All of them repeat CharacterManager.Instance.GetFirstLocalCharacter() for Player.

The shared test host is the natural home for these helpers, since every class already calls into it for NewGame. I'll give Host a public static Player, an Offered() that returns a List<string>, and a Pick(string). Each file then pulls them in with a using static directive on ImmaculateCovenant.Tests.Host. That way the call sites read the same as before, without a Host. prefix. I'm not choosing a shared base class, because the test classes already differ in what they set up, and a static import is the lighter step. Offered() will assert that the node is a MultipleChoiceNodeExt. Pick will find the index in the offered texts, fail with "'text' offered among [...]", and assert that SelectOption returns true.

This has some edge cases for this file. Menu() used to quietly return an empty array with no menu, and Offered() will now fail instead. The one call that might run with the dialogue already closed is already guarded by a check on DialogueTree.currentDialogue. The Stalls() filter runs right after Talk(Salt), so a menu should be present there, but I still need to confirm that. The bigger risk is that the local Pick ended with Engine.Frame() and the shared one does not. Several checks here read said.Last() right after a pick, such as "Then another time.", or check quest stacks. I need to look at whether those values are already set when SelectOption returns or only after a frame. If a frame is needed, those tests have to advance one themselves rather than lose the step silently.

The call sites change from Menu() to Offered() throughout. Assert.Equal against a string array still works with a List<string>, and Offered()[0] still indexes. I'll remove the local Player, Menu and Pick, while keeping Events, Camp, Stack and Item, which are specific to this class. In the other class, every Choose becomes Pick and the Offered property becomes a call. The third class loses its own Offered and Pick. Any files that are not open yet will need the same sweep.

The hunter-squad test currently loops over Salt Wind (tier 1, area 103, three hunters) and the runed camp (tier 3, area 402, four hunters). Its final log assertion only names "runed: 4 hunters out (tier 3), loot 'none loaded'". I'll reduce it to the runed case alone, so it checks four hunters, 420 max health, and a damage modifier between 1.19 and 1.21. It still checks for empty loot drops and the same log line. The Salt Wind tier-1 numbers lose their coverage here, which I accept in exchange for a single NewGame in this test.

Tests should pin down three things. Picking a choice that is not offered fails with the list of what is offered. Offered() reflects only the choices that are actually offered. The existing exact-menu assertions, such as "What did you ask of me again?" and "Farewell.", still pass through the shared helpers. Running the whole suite after the move is the real check that the dropped frame and the stricter Offered() have not changed any outcome.